Password-protected Access databases in the newer format cannot be opened. The connection string built for the ACE provider contains the user ID and user password but leaves out the database password, which only the Jet branch carries. A .accdb file with a database password therefore fails to connect even when the user has supplied the correct password. The database password should be passed for both providers. Separately, cancelling the table-selection dialogs, or hitting the error path when opening a recordset, leaves dialogs and connection or COM objects unreleased. These should be cleaned up.

The string builder for Access has two branches. The ACE branch ends after "Password=" + Password, and a comment just before the default branch says that only the Jet string carries the database password. That leaves DBPassword dropped for the ACE provider. I'll append "Jet OLEDB:Database Password=" + DBPassword to the ACE string, using the same key the Jet branch uses, because ACE accepts that Jet OLEDB property name. Then I'll delete the comment, since it would no longer be true. A test should pin this down: calling GetAccessConnectionStringPW with an .accdb name, a user, an empty user password and a database password should return a string containing "Jet OLEDB:Database Password=" followed by that password and a semicolon. The test should go through the public method rather than checking the branch indirectly.

While in this file I also want to fix cleanup on early exits. In three places a table-selection dialog is shown, and if Dlg.bOK is false the method returns null straight away. That leaves both Dlg and the already-created R alive. I'll dispose both before returning. The place further down that already releases R through modGlobal.ReleaseComObject when the dialog is cancelled never disposes Dlg, so I'll add that. In the recordset-opening catch branch that reports the error and returns false, R is set to null without being released. I'll call modGlobal.ReleaseComObject on it first, the way the cancel path does.

The edge cases to watch are these. DBPassword may be empty, which produces an empty property value, the same as the Jet branch does today. ReleaseComObject in the catch should be safe if R is null there. I'll probably mirror the null guard the cancel path uses, or check that modGlobal.ReleaseComObject handles null. Callers of the dialog methods already handle a null return, so their contract does not change.